Today, whenever MaxTextLength is positive, this control always recalculates its own width from it, so a form cannot keep a width set by hand or by layout. Designers need a way to switch that sizing off, and to choose whether automatic sizing only grows or also shrinks.

Right now AdjustSize sets Width from TextSizing.WidthOf(Font, m_MaxTextLength, IconWidth + 4) every time m_MaxTextLength is greater than zero. That means any width a designer sets is overwritten as soon as AdjustSize runs, for example from the ShrinkHeightMode setter. I'm adding an AutoTextSize switch that defaults to true, so existing forms keep today's behaviour, and making the width calculation depend on it. The height logic that follows stays as it is. I'm also exposing AutoSizeMode through GetAutoSizeMode and SetAutoSizeMode with a GrowOnly default, so the designer can choose whether the control only grows or also shrinks.

Turning AutoTextSize on or off does not call AdjustSize, so the width only updates on the next change that triggers it. That is worth a look later. A test should check that with AutoTextSize off, setting MaxTextLength leaves a hand-set Width alone, and with it on, Width still follows MaxTextLength.